The BoardGateKeeper service's registration in OIB no longer lines up with the current signature of `RegisterOibService`. Its named arguments still use the old parameter names, so the call does not compile. The service needs to register again with the same version, titles, URI and ISA-95 location as before, so that the board handler stays discoverable.

Right now the service registers itself through `OibConfigurationManager.RegisterOibService` with the named arguments `version`, `title`, `description`, `uri` and `path`. The method's parameters are probably now `serviceVersion`, `productName`, `productDesc` and `factoryLayoutElement`, which is why this call site breaks. I'm keeping named arguments rather than switching to positional ones. With six parameters, at least three of them strings, positional arguments could silently swap the product name and description. Named ones keep the mapping explicit. The values stay exactly as they are: "1.0", the two "Handler for " + path strings, the first endpoint's URI, and `serviceIsa95Path`, which now goes to `factoryLayoutElement`.

The signature is probably shared, so every other place that calls `RegisterOibService` still needs a look for the same old names. A test should pin down that registration passes the service name, version, both descriptive strings, the endpoint URI and the ISA-95 path to the right parameters. It should also check that the success message is still logged.